Drawing entity names in lookup/browse cells leaks GDI+ resources: each call creates a text brush that is never released. Each call also alters alignment on the shared generic string format, which other text drawing in the application also uses. Rendering should leave no leaked handles and no side effects on shared formats.

DrawEntityName takes StringFormat.GenericDefault and sets Alignment and LineAlignment on it directly. GenericDefault is probably a process-wide cached instance, so every other caller that relies on the generic default then silently gets left-aligned, vertically centred text. Separately, it builds a new SolidBrush from aStyle.TextColor on every call and passes it to the handler without disposing it. Cells repaint often, so those brushes pile up until the finalizer gets to them.

I'll copy the format with the StringFormat copy constructor so the alignment changes stay local. I'll wrap the brush in a using block around the aHandler call. Caching one brush per colour could work, but it adds state for little gain. The handler must not keep the brush past the call, so the handlers need a check for that. The copied format is disposable too and should probably be disposed the same way. A test should draw once, then assert that StringFormat.GenericDefault still has its original alignment, and that the handler receives a brush with the style's text colour.